The quick-buy exchange test raises the player's level by rewriting the recorded "php/11-1" reply with a string replace. That ties the test to the exact formatting of the JSON file, which is fragile and hard to read. It should instead start from a fixture login that already has the needed state.

Right now the test creates a bare Session, reads php/11-1.json from the server's data directory, swaps the "level": "12" text for "level": "20", installs that as the answer for "php/11-1", and only then calls LogIn(). The level bump is probably there so the arena exchange screen is reachable. Beyond that, the test wants the exchange refused for want of prestige, not because the player lacks level. If the JSON spacing or the value ever changes, Replace silently does nothing and the test breaks in a confusing way.

LogIn already accepts a button path, so I can pick the login entry "V_Login/AreaListLastBtn[1]", which probably points at an area or account whose recorded data already has a suitable level. That lets the test construct the session with LogIn in the using statement and drop the manual answer override. I still need to check that this login's responses really give enough level but too little prestige. Otherwise the test would stop exercising the quick-buy path. The rest of the test, from ActivityBtn through ArenaBtn and the tabs, stays the same.